The build menu and the clan leaderboard GUI code in the Main partial class are noisy. Every GUILayout call that takes no layout options still passes an explicit empty options array. Because of this the file has to pull in the System namespace for that one purpose. The calls are harder to read than the usual Unity idiom, and they look machine-written next to the rest of the code. I want these calls written the plain way, with the unneeded using dropped. The rendered menus and the leaderboard must look and behave exactly as before.

Right now the build menu passes Array.Empty<GUILayoutOption>() as the trailing argument in several GUILayout calls. That covers the "Build what?" label and each GUILayout.BeginHorizontal that opens a row of build buttons. It also covers the optional "Sell soldiers" row, shown when Main.selx is not -1 and gnosols reports more than zero soldiers. The leaderboard screen does the same thing for the "CLAN LEADERBOARD" title, the blank spacer label, the "(loading...)" placeholder shown while leaderboard.scoreList is null, and the BeginHorizontal that starts each score row. The only reason the file has `using System;` at the top is to reach Array.Empty.

The GUILayout methods declare their options as a params GUILayoutOption[] parameter. Calling them with no trailing argument gives the method an empty array, so dropping the explicit empty array changes nothing in behaviour. The overloads that get picked stay the same. Label(string, GUIStyle, params GUILayoutOption[]) still gets the same string and style, and BeginHorizontal(params GUILayoutOption[]) still takes no style. I need to check that BeginHorizontal() with no arguments doesn't land on a different overload that would add a default style. I'm fairly confident the parameterless form goes to the params overload, because no other zero-argument BeginHorizontal exists. I'll confirm that against the UnityEngine assembly the project builds with.

I'm leaving alone the calls that really pass options, such as the buttons with GUILayout.Height(rowh) and the leaderboard name label with GUILayout.Width(colw * 2). Those arrays carry real layout data, and the explicit new GUILayoutOption[] { ... } form is just as valid as spreading the items out. Rewriting them to the params form would enlarge the change and add no clarity on the point this task is about. Converting every call site at once is possible, but it would mix two different tidy-ups.

Removing `using System;` is only safe if nothing else in this part of Main needs System. Other identifiers could depend on it: Math, String with a capital S, Convert, Random from System, or exception types. I have to search the parts of this file I'm not editing before I drop the directive. Main is a partial class, but using directives apply per file, so the other partial files keep their own imports and aren't affected. A leftover dependency would show up as a compile error, not as a quiet change in behaviour, so the build itself acts as the check.

I'm also renaming locals in Diamondshower in the same pass, ll to fontsiz and ii to pos, purely for readability. That file needs nothing from this one. Inside this file the comments stay as they are, including the note on soldier sale price and the null-list loading note.

There is no real logic to unit test, because the change only affects how the code reads. The useful check is that the project compiles cleanly and the two screens render the same as before. The build menu should show its rows, the gold label, and the sell row only when a tile with soldiers is selected. The leaderboard should show "(loading...)" before scores arrive and then the name and score rows. A quick manual pass in the editor, or a screenshot comparison if one exists, would pin that down.